Opening a quest's reward display can throw a null reference error when a reward has no item info, is not Exp or AchievementPoint, and the view has a dedicated gold label. The reward slots should fill in normally instead of failing.

In the reward loop of GUIData_Quest, a reward is skipped from the slots when the first part of the condition holds (iteminfo is non-null, or the type is not AchievementPoint) and then either the type is Exp or a gold label exists and the item id is "Gold". The first part lets a reward with a null iteminfo through as long as its type is not AchievementPoint. Because && binds tighter than ||, when such a reward is not Exp and guiGold is set, the code reads reward.iteminfo.id on a null reference and throws.

The smallest fix is a null check on iteminfo right before the id comparison inside the gold branch. A reward with no item info then simply is not treated as Gold. I don't reorder or rewrite the outer condition, so the Exp and AchievementPoint behaviour stays as it is. Such a reward then falls through to the slot code below. That code may also touch iteminfo, so it still needs a look. A test should cover a non-Exp, non-AchievementPoint reward with null iteminfo while guiGold is set, and check that nothing throws and real Gold rewards are still skipped.